The report export class spells its subtitle method "Subitle". That typo is part of the public API, so every caller and the export tests have to repeat it. I want the method spelled "Subtitle" everywhere, so the API reads correctly and no new code copies the misspelling.

The problem is only the name. ExportFunctions.Subitle writes its own row through TextRow, and it passes "Subitle" as the kind label. The class summary names it the same way. Callers in the EvdeNex export paths call Subitle and then Merge(1, columnCount). The test in ExportTests calls Subitle and then Merge(1, 8). I am renaming the method to Subtitle rather than adding a correctly spelled alias next to the old one. The callers are all inside the solution, and keeping both names would leave the typo alive. I also fix the label string passed to TextRow and the doc comment so they match. I should check whether anything, such as a failure log, depends on that label text.

Beyond these, every remaining call site needs updating, and the compiler will catch any I miss. Elsewhere I rename a local in MMLibIdle from syncSeconds to remainingSeconds, because that name describes the value better. The existing Excel export test should keep passing once it calls Subtitle. It still checks that Subtitle followed by Merge(1, 8) succeeds, so the row order and merge behaviour stay the same.